At high DPI, the fixed sizes that the dialog, its buttons and the main window scale by hand can come out at a different scale from the rest of their auto-scaled layout. They should grow by the same factor as everything else, so that at 144 DPI the dialog still opens at 630 × 450.

Today each hand-sized piece computes its factor as DeviceDpi / 96. That covers the dialog's ClientSize from 420 × 300, the 56 × 28 button in the row builder, and, in the main form, ClientSize from 640 × 460 plus the MinimumSize. DeviceDpi is the device's DPI. The WinForms auto-scaling that lays out the other controls works from CurrentAutoScaleDimensions instead. When the two disagree, the hand-sized boxes drift away from the rest of the layout. I suspect this happens depending on the process's DPI awareness or the monitor. Reading CurrentAutoScaleDimensions.Width / 96 ties my factor to the same number the framework scales by.

That only holds if these forms use AutoScaleMode.Dpi. Under Font mode, the width would be a font's character width, not a DPI, and the factor would be badly wrong, so I need to confirm the mode on each form. I change all three places together so the two forms stay consistent. A test should pin the expected sizes at 144 DPI: 630 × 450 for the dialog, 960 × 690 for the main form.